The field names in the Domino multiplayer logic read poorly. The lobby's connection flag is called `isConnect`, which sounds like a verb, not a state. Other states carry names like `idGlobal`, `fRevenge`, `onClickReady` and `onSendReady`, which hide what they actually hold. These should be renamed to plain descriptive names across the multiplayer states, with no change in behaviour, so the polling and ready logic is easier to follow.

In the lobby state, `isConnect` is a private bool. `OnEnterFromLobby` clears it, the "disconnect" event clears it, and `SocketConnected` sets it. `WaitPause` checks it to decide whether to send "get_rooms" again. The flag tracks whether the socket is connected, so `isConnected` is the accurate name. It is private, so the rename touches only this class: the field and its four uses. Behaviour is the same. The "connected" handler still sets it and asks for rooms, and WaitPause still polls only while it is true.

I'm doing the same cleanup in the sibling states. There, `idGlobal` holds a local player id returned by `GetRealId`, so it becomes `idPlayer`. `fRevenge` feeds `isRematch`, so it takes that name. In MpRoundOver, `onClickReady` and `onSendReady` look like handler names but are flags, so they become `readyClicked` and `readySent`. All of these are locals, parameters or private fields, and no strings or event names change. A compile plus the existing lobby and round-over flows should confirm it. Any test should still show that rooms are polled only after "connected" and that "18" is sent once per round.